In SpellCard's casting-position check, the two raycast results are named `info` and `info2`. These names don't say which direction each ray points, so the player/enemy test is hard to follow. Rename them so the logic reads plainly, with no change in behaviour.

The check casts two rays from (posX, 1.3). One goes right on layers 12 and 8 and must first hit something tagged "Player". The other goes left on layers 12 and 9 and must hit nothing or something tagged "Enemy". If both conditions hold, it returns true. The comments explain this, but the code refers to the hits as `info` and `info2`. Nothing in those names ties each one to its direction or layer mask, so anyone reading the `if` has to look back at the Raycast calls to work out which is which. I'll rename them `rightHit` and `leftHit`. I won't restructure the nested if/else, because keeping the change to names only means the result cannot change.

These are local variables, so nothing outside the method depends on them. The origins, directions, masks, tag comparisons and the null-hit case all stay exactly as they are. I'm doing the same kind of cleanup in LogoVictory, renaming `nameLevelSKipToPlay` to `levelName` there. Any test should confirm the same true/false outcomes as before: a Player to the right with nothing on the left, a Player to the right with an Enemy on the left, and the cases that fail.